Instruments saved in the oldest stream formats do not load into a fully working plot. A version 1 stream has no data cursor, and its layout settings are not linked to their plot. So after loading, the plot has no data cursor and its layout settings are unusable. Only the missing time cursor is filled in today. Opening an old project should give a plot that behaves like a newly created one, with a working data cursor and working layout settings. Settings saved in newer formats must still come back unchanged.

The deserialization constructor of XYPlot restores from three stream versions. Its summary already says that version 1 lacks the DataCursor and version 2 lacks the TimeCursor, so those members stay null after loading. OnEndCreating runs both for new plots and after deserialization. It reuses existing elements and creates missing ones, but the only missing part it handles today is TimeCursor. DataCursor is a get-only property, so OnEndCreating cannot assign it later. LayoutSettings is get-only too. Version 1 layout settings are restored without knowing their plot, and nothing repairs them.

I will give DataCursor and LayoutSettings private setters, as SymbolView already has. In OnEndCreating I will then create a DataCursor when it is null. When LayoutSettings.IsValid is false, I will replace the settings with new LayoutSettings(this). Repairing in OnEndCreating, rather than in the constructor, follows the existing TimeCursor pattern. It also keeps the fix in one place that covers both fresh creation and loading.

Replacing the layout settings means their version 1 values are lost. I still need to check whether IsValid only reports the missing plot link, or whether the plot could be attached to the old object instead. Settings that are valid must be kept untouched, so a newer stream keeps, for example, AxisLabelsVisible set to false. I also need to check that nothing uses DataCursor or LayoutSettings before OnEndCreating runs, because during that window they can still be null or invalid. The doc comment and the inline comment need updating to say that OnEndCreating creates all the missing parts. The class will also declare IDropTarget. I need to confirm that its members already exist on XYPlot with matching signatures.

A test should write an instrument in its first format, meaning version 1 with only that version's keys, and then load it. It should then assert that DataCursor is non-null, that LayoutSettings is valid and usable, and that the data cursor works. A second check should save and reload a current-format plot and confirm that its layout settings values survive unchanged.